When the release build registers its branch, the layer and code repository lists come out empty or wrong. This is because they read each created-branch entry under a key the entries don't carry. The registered release should list the actual layer and repository names of the branches this run created.

The build's record for the release takes ProjectId and BuildBranch, plus two name lists filtered from Context.CreatedBranches by "Kind" ("layer" or "code"). The names are read from the entry's "Name" field. The stage that fills CreatedBranches builds each entry as an object with Kind, Layer and Branch, so an entry has no "Name" key. The lookup yields null and the forced string cast pushes nulls into Layers and CodeRepositories. The fix is to read "Layer", the key the entry really uses. I won't rename the key at the producer, because other readers of CreatedBranches probably expect "Layer" too; that still needs a check.

Entries with other kinds are still dropped by the Kind filter, and if no branches were created the arrays stay empty. A test should run a build that creates one layer branch and one code branch. It should then assert that the recorded Layers and CodeRepositories hold those exact names, with no nulls.